The `GetResponse` method, both on the interface and in its mDNS implementation, takes a parameter called `requestBytes`, yet it parses a response. This misleads anyone reading the signature or calling it with named arguments. The parameter should be named for what it actually holds, so the API says what it means.

`GetResponse` parses a byte buffer into a `Message`. It reads the ID, skips the flags, reads the four section counts, then reads questions and the answer, authority and additional sections, all from a parameter called `requestBytes`. The interface declaration uses the same name. Its own doc comment says it "Reads a response from tbe provided bytes", so the name contradicts the documented purpose. It was probably copied from a request-side method. The parsing logic is fine. Only the naming is wrong.

I'll rename the parameter to `responseBytes` in the interface and in this implementation, and update every use inside the method body. There are no behavioural changes, and truncated input still throws as the summary says. Renaming rather than adding an overload avoids two ways to call the same thing. The one real compatibility effect is that callers passing `requestBytes:` as a named argument will stop compiling, so I still need to search the project for such calls. Other implementations of the interface should be renamed too for consistency, although C# doesn't require matching names. Existing parsing tests should keep passing unchanged. A test that calls the method with `responseBytes:` as a named argument would lock in the new name.